When a directional button (pushTop, pushRight, pushLeft, pushBottom) is held in the main scene, the ball does not roll the way the camera faces. Stick input works. Held buttons should roll and turn the ball relative to the camera, consistent with the joystick.

The scene builder creates the four JuujiKey buttons early, right after the joystick and before the pause group. The ball, its camera and the map camera are built later. The comment I am adding says why that order matters: the ball's controller has to read the camera before a held button rolls the ball. Because the buttons exist before the ball, they probably update first in a frame. A held button would then act on a direction the controller has not refreshed yet. This is likely why the ball's heading lags or comes out wrong. My guess is that the per-frame order follows creation order, but that is an inference.

Rather than adding ordering logic inside JuujiKey or the controller, I will create the buttons after the map camera, once the ball exists. They keep the same root, sprite names and 200, -400 position. The alias table comes after, so the inspector references need a look to confirm they still resolve. The test should check that pushTop moves the ball along the current facing after a stick turn, that the camera trails 1.5 behind, that pushLeft and pushRight turn the ball, and that velocity ends at zero.